The HTTP downloader misbehaves in several ways. With proxy detection on, it can fail before sending anything, or send the request to the proxy's own address instead of the file. Servers that send no length (chunked responses) trigger a false "lost our connection" prompt and a nonsense percentage. If the user declines a retry, the partial file still replaces the good target. A failed request leaves stray temp files. Retries can stall on old connections. Rethrown errors lose their stack trace, and long transfers report the wrong duration. Downloads should behave correctly in all of these cases.

When mDetectProxy is set, CheckForProxy casts WebRequest.DefaultWebProxy to WebProxy. That object is not always a WebProxy, so the cast can throw. Even when it works, the method returns proxyConfig.GetProxy(resource), which is the proxy's address, and the caller builds the request URI from that. The request then targets the proxy host instead of the resource. The framework already sends requests through the default proxy on its own. All that is needed is to give that proxy the user's credentials, so CheckForProxy will set WebRequest.DefaultWebProxy.Credentials to CredentialCache.DefaultCredentials and leave serverUri alone. It then needs no parameter and returns nothing.

The error path ends with "throw ex", which resets the stack trace and hides where the failure began. Rethrowing through ExceptionDispatchInfo.Capture(ex).Throw() keeps the original trace while throwing the same exception object. A bare "throw" is probably not usable there, because ex is a variable being passed along rather than the exception of an enclosing catch. This API needs .NET 4.5 or later, which the project's target framework should be checked against.

In Download, Path.GetTempFileName() runs before GetResponse. If the request fails, an empty temp file is left behind each time. Creating it after the response arrives avoids that.

The read loop has the most problems. When Read returns 0, it treats the download as complete only if totalBytesRead equals ContentLength. For a chunked response ContentLength is -1, so every successful download reaches the "lost our connection" prompt. When the length is unknown, the end of the stream is the end of the file, so the loop will break in that case as well. If the user answers anything but Yes, the old code also just breaks. The code after the loop then closes the file and replaces the target with what is probably a truncated download. Instead I will throw a WebException with WebExceptionStatus.ConnectionClosed, so the cleanup further down removes the partial file and keeps the existing target. That cleanup path still needs a check to confirm it deletes the temp file on every exception. On the retry branch, the old response and stream are never closed before a new request is made. That leaks the connection and can block the new GetResponse once the per-host connection limit is reached. Closing responseStream and webResponse first fixes this. The rest of the retry logic stays as it is.

The progress calculation divides by ContentLength. That gives a negative percentage when the length is -1 and throws DivideByZeroException when it is 0. It will report 0 whenever ContentLength is not positive. The summary message uses TimeSpan.Seconds, which is only the seconds part and wraps at 60. Using (int)TotalSeconds reports the real duration.

Tests should cover these cases:
- A download through a configured default proxy reaches the actual resource.
- A chunked response with no Content-Length completes with no prompt, and the target ends up with the full content.
- A server closing early while the user declines the retry raises a WebException and leaves the original target untouched, with no temp file behind.
- A failing GetResponse creates no temp file.
- Accepting a retry makes a fresh request and does not hang.
- A transfer longer than a minute reports its full duration in seconds.
- An empty body with length 0 causes no division error.